The simulated scale class carries a lot of noise that makes it harder to read and review. One field is named with a different casing from its siblings. A local variable in the sale path hides the class's own connection property. Several methods store a value in a temporary only to return it, and conversions to decimal are spelled out where the language already does them. The reset duration is a bare number rather than the library's shared value. Please tidy this up without changing any observable behaviour of the simulator.

The simulator works, but several spots read badly. The high-resolution flag is declared as `ismodoAltaResolucion`, while the neighbouring fields follow the `isModoPacking` casing. In the sale routine, a local `bool IsConnected` holds the result of `ts.TestConnection()`. Its comment even admits that it hides the `IsConnected` property, so a reader has to stop and work out which one each check refers to. None of this is a bug, but each one slows down anyone checking the sale and display logic.

The reset duration property returns a literal 5000. The EPELSA library probably exposes this value as `EPELSA.Scale.DURATION_RESET`, and the simulator should report the same figure as the real scale instead of a copy that can drift. Before I rely on it, I need to confirm that the constant exists and equals 5000. If it does not, swapping it in would change what callers see.

For the hidden property, I'll rename the local to `isServerConnected`, since what it actually holds is whether the transaction server answered. That keeps the order of checks intact. The server check still runs before the enabled check and still sends `ErrorComunicacionServidor` first, and the catch-all still treats any exception as no connection. Renaming the local is better than deleting it and writing to the property. The property describes the scale link, which a sale never changes, and the sale should not alter it. The field rename is mechanical, but it has to reach every use: the assignment in the high-resolution setter and the check in `timer_Tick` both change together.

The rest is simplification. `GetFirmwareInfo`, the `Tare` overload that returns the 200 g tare, `SetPrice`, `SetUnits` and the parameterless `SaveConfiguration` can return the expression directly. In `SetPrice` and `SetUnits`, `result` is probably still declared for the early error returns, so I'll leave that declaration alone. In the `Tare` overload I need to check whether `result` is still used before dropping it. `decimal.Parse("500")` becomes the literal `500M`, which has the same value without a parse that depends on culture.

The casts need the most care. Removing `(decimal)` from `currentPrecio`, `currentUnits`, `currentPeso` and `tare` relies on the implicit conversion from integer to decimal. That gives the same values, because each is multiplied by a decimal literal or assigned to a decimal. The display weight matters most here. In `(decimal)(currentPeso / 1000)`, the cast already applied after integer division, so dropping it leaves `currentPeso / 1000` truncating toward zero exactly as before. The documented results still hold: 2324 g gives 2.324, and -1500 gives -1 + -0.5 = -1.5. The import rounding with `MidpointRounding.AwayFromZero` is untouched.

Tests should lock in the behaviour that must not move. The reset duration should still read 5000. With the server unreachable, a sale should still report the communication error even when the scale is disabled. A 2324 g item at 1.50 should give a weight of 2.324 and an import of 3.49, and 3 units should give 4.50. The tare should be 0.2 kg, the display weight for -1500 g should be -1.5, and the calibration weight should be 500. Turning high resolution on should still set the display flag and show the fixed 2.6 sample weight.